The management-creation screen closes itself after every press of the Management button, even when it has just reported a password mismatch or an incomplete form. The user loses everything typed and has to reopen the screen to fix one field. It also reports "Successful" when no management ID is chosen, even though nothing is saved. The screen should close only when a management record is actually written. On any failure it should stay open with the entries intact, and an unmatched ID should get its own clear message asking the user to pick an ID from the list.

Right now `btnManagement_Click` calls `AssignValues()` and then `Close()` no matter what. `AssignValues` copies the text boxes into fields and calls `MyManagement`, which returns nothing. The caller cannot tell whether `MyManagement` showed "Password Miss-Match", showed "Incomplete Form", or wrote the record. The write itself trusts `ExecuteNonQuery` blindly. When no ID is selected, the update probably matches no row, yet the "Successful" box appears anyway. If the query throws, `objConn.Close()` is skipped and the connection stays open. The same open/execute/close pattern around `objSwitch` has that problem too.

I'll make `MyManagement` and `AssignValues` return bool, and have the click handler close only on true. Inside, I'll capture the row count from `ExecuteNonQuery` and close the connection in a finally block. A non-zero count gives the existing success message and returns true. Zero shows "Please Select A Management ID From The List" captioned "Management ID Not Found" and returns false. Checking the row count is more direct than trying to validate `cboMID` up front, because it reflects what the database actually did. It also covers an ID that exists in the list but not in the table. The mismatch and incomplete branches just fall through to the final return false. I'll wrap the `objSwitch` call in the same try/finally while I'm here.

The tests need reshaping. The helper `CreateManagement` currently asserts `form.IsDisposed` every time, so the failure test has to rebuild the form between attempts. The helper will take an optional ID index, defaulting to 1, and stop asserting disposal. The success test checks disposal itself. The failure test will run the cases on one live form in sequence: missing question, mismatch, empty password, and ID index -1. It asserts the matching captions, asserts the form is still open, checks that the stored row is still all nulls past "002", and then closes the form.

In the fixture, `Security_Load` points `objConn` at a root-level "ManagementPassword.mdb", while the write goes to the copy under PasswordData. Moving the file rather than copying it probably ensures only one database exists, so a stale root copy can't hide a write that lands in the wrong place. Whether anything else relies on the root file still needs a look.